The friendly-challenge rejection test covers only a decline made by the friend right after the challenge arrives. There is no check that a challenge nobody answers ends as "Request Rejected..." on the challenger's screen, or that the challenger can then back out and challenge again cleanly. I want both cases in the test.

Right now the test opens FacebookFriendsView, taps Friend.OnChallange and RoomSelection.OnPlay 0, and checks that FriendlyMatchView is shown. It then waits one second on SecondClient, has the other client tap ChallengeView.OnDecline, and checks that textWaitingForOpponent reads "Request Rejected...". So only the explicit decline is tested. The unanswered request never is. I think that is a timeout path, because the match view should switch to the rejected text by itself after some delay.

I'm putting the timeout case before the existing flow. I use Engine.RunUntil with a 31 limit and wait for the rejected text without the friend doing anything. The limit is probably meant to sit just above the server's request timeout, but I still need to confirm that value. After that the other client declines the stale prompt so it doesn't stay open on that side. Then FriendlyMatchView.OnBack returns the challenger, and the challenge is issued again. From there the original decline assertions run unchanged. This also shows that a second challenge after a timed-out one behaves normally.